Encoding text with AnselEncoding reports more bytes than it actually writes whenever the text contains combining marks. Callers that size buffers from the count end up with arrays longer than the encoded output. The byte count should match what GetBytes produces, so that accented names round-trip exactly.

Both byte-counting paths, the char-array overload and the string overload, add one byte for every char. For non-ASCII chars they also look up the char with GetUCSIndex and add a second byte when the result is at or above kMarc8CombinerStart. The comment even says a combining mark counts two. GetBytes, though, writes one byte per char, so a combining accent gets counted twice. The ANSEL form of "Müller", an umlaut byte before its letter, would be counted one byte too long.

I'll drop the lookup and the extra increment from both loops, and correct the comment in the string overload. I'm leaving GetBytes alone because its output is the correct encoding and the counts should agree with it. Once the lookup is gone, the two branches in each loop become identical. I'll keep that structure as it is for now. A test should decode ANSEL bytes that contain a combining mark and a non-ASCII letter such as Æ, re-encode the result, and check that it equals the original bytes. It should also check that the byte count equals the encoded length.